The registry DWORD comparison code is hard to read. A `uint` holding a registry DWORD is named `strRegDwordData`, which suggests a string. The parsed comparison value is just `o`. Readers can easily misread which side of each comparison is which. Give these locals names that match their type and role, and leave the comparison results exactly as they are.

In the DWORD branch, the value is read with `USBaseRegistryOperator.GetRegData(RegKey, RegName, ref ...)` into a `uint` that is currently named `strRegDwordData`. It is then cast to `int` as `nRegDwordData`. `RegValue` is parsed with `Convert.ToInt32` into `o`, and the switch on the COMP_DWORD_* cases compares `nRegDwordData` against `o` with >=, >, <= and <. The string prefix on a numeric variable and the one-letter `o` are the only real problems. I'll rename them to `dwRegData` and `nRegValue` so they follow the dw/n prefixes the block already uses for `nRegDwordData`.

This is a pure rename. No operator, cast or branch changes, and the equal and not-equal cases still compare strings through `Convert.ToString(nRegDwordData)`. I'm not reworking the parsing, for example moving it to `int.TryParse`, because that could change how bad input is handled inside the existing catch. The same naming cleanup is going on in other files, such as the `num`/`nSepIndex` and `elment`/`product` renames, so this fits with them. Existing comparison tests, if there are any, should pass unchanged. The main thing to check is that every use of `o` is renamed, so that nothing still refers to the old name.